When I drag a label element toward the top or left edge of the design area, it jumps away from the edge instead of stopping there. A move that would push it past zero should leave it sitting at zero on that axis, so elements can be placed flush against the edge.

In this element's move routine, when Rect.X plus movepoint.X falls below 0, the step is overwritten with Rect.X itself. The same happens on the Y axis. So an element at X = 5 dragged by −10 gets a step of +5 and ends at X = 10. It moves away from the edge, not onto it. The fix is to make the step the negative of the current coordinate. Then Rect.X and Rect.Y land on exactly 0, and startpoint shifts by the same clamped amount so the two stay in step. I could instead clamp the result after adding, but that would leave startpoint with the unclamped step.

Several other shape classes have the same clamp. All of them also add startpoint.X into Rect.X, so I'll fix those too. A test should check three cases: an element at X = 5 moved by −10 ends at X = 0; a move that stays at or above 0 is applied unchanged; and Y behaves the same way.